When a template is created from a scanned sheet ("قالب من ورقة ممسوحة..."), the paper size and orientation chosen in the info dialog are lost. This happens when the user leaves the designer without changing anything, and the saved template ends up with the default page. The stored template should keep the size and orientation that were picked, for example A5 landscape.

In TemplatesView, the external-template path builds a new Template from the designed project. It sets Name, ProjectJson and IsGenerated, but never PaperSize or Orientation. Those two values stay in the serialized project JSON, yet the entity's own columns keep their defaults. Anything that reads t.PaperSize or t.Orientation directly then sees the wrong page. This shows most when the designer is closed and its changes are discarded (the test answers No), so nothing else updates the entity. The fix is to copy project.PaperSize and project.Orientation onto the entity when it is created. I could derive them later from ProjectJson, but the entity fields are what the rest of the code probably reads, and the object initializer is the one place that always runs.

The test picks a blank synthetic scan and submits name, A5 and Landscape. It closes the designer at once and declines saving, then checks that the single stored template has (A5, Landscape). A non-default pair is needed so that a default value cannot pass by chance. Other places that build Templates from a project probably deserve a look too.